During installation, the progress report shows the wrong "file X of N" number, because the current-file position does not track the file being installed. Also, downloads marked to be unzipped into the install directory do not seem to be unpacked by the installer. Both should work properly.

The install loop walks the manifest's downloads and raises m_InstallProgressReport with a total of state.Manifest.Downloads.Count. The current position, though, is state.DownloadedFiles.Count + 1. That counts how many files were downloaded, not which manifest entry is being installed. It stays the same for every iteration of the loop, and ignored downloads skew it. So the position should come from the manifest itself: the index of the current download in state.Manifest.Downloads plus one. That keeps it on the same basis as the total and makes the last report equal N. I use IndexOf rather than adding a counter so the loop needs no extra state. It relies on each download being a distinct object, which is probably true but worth a quick check.

The switch on the install action has a case for InstallAction.Unzip that calls UnzipToInstallDirectory. The enum member meant for this is probably UnzipCopy, so that case should use it. I still need to confirm the enum's members. A test should check that reports run 1 to N in order, and that an UnzipCopy entry gets extracted to its TargetPath.